EnumWrapper no longer lives directly in the WindowsControlLibrary namespace. It now sits under WindowsControlLibrary.Base. The report generator's ConditionType still names it by the old namespace, so it no longer builds. It has to compile against the new location and keep its lookup behaviour exactly as it is.

ConditionType's static GetByID and GetValues pass straight through to EnumWrapper's generic lookups, fully qualified as WindowsControlLibrary.EnumWrapper, and cast the result. GetByID returns null for an undefined code, per the comment there. The base type has been moved into WindowsControlLibrary.Base, so those qualified names no longer resolve. I'll point both calls at WindowsControlLibrary.Base.EnumWrapper and add a using for WindowsControlLibrary.Base at the top of the file. The pass-through logic and the casts stay untouched.

I'm keeping the full qualification instead of trimming it to EnumWrapper because the other wrappers (RabattTyp, WochenTag, DruckArt, SerialVorgabe and others) are all being edited the same way. The base-class reference in ConditionType's declaration probably needs the same edit, so I'll check it. A quick test can confirm that GetValues still returns every defined ConditionType and that GetByID still returns null for an unknown code.